When an older deck is converted, its polling slides, such as NumberSlide and RangeSlide, are not turned into slides of the current kinds. After conversion each should carry the current type tag (MultiChoiceSlide or NumericSlide) and reopen as a multiple-choice or numeric-response slide with its question text kept. The slide-type names also need to be unambiguous, so that a saved type always reads back the same way. Without this, converted decks do not poll as expected.

Right now the slide-type enum gives the polling kinds two names each. MultipleChoice, ShortAnswer and Numeric are declared equal to MultiChoiceSlide, ShortAnswerSlide and NumericSlide. This file switches on the alias names when it creates slides from questions and when it loads existing slides. That works as long as only numeric values are compared. It breaks once a converter writes the type into the slide's tag. If the saved text comes from the enum name, and SaveValue probably does that, a value with two names has no reliable name, so the tag could read "MultipleChoice" instead of "MultiChoiceSlide". The polling converters also never set the type tag. PollingSlide.LoadSlide then sees the slide's old kind rather than the current one.

I'll give each kind a single name by dropping the aliases, and move the cases here to MultiChoiceSlide, ShortAnswerSlide and NumericSlide. Keeping the aliases and mapping names by hand would leave the ambiguity in place. The base TPPollingConverter gets a current type that each subclass sets in its constructor: numeric, multiple choice or short answer. It writes that type into the type tag after FixChart and before loading the slide. Any other code still using the removed alias names needs a look, or it won't compile. Whether Tags.Add overwrites an existing type tag also needs checking. The old-deck test should convert a NumberSlide and a RangeSlide and assert the tags read "MultiChoiceSlide" and "NumericSlide". It should also check that each slide loads as the right class with its question text ("Colour?" and "Legs?") intact.